The shared helper that instantiates a prefab under a parent and prepares it lives in a class called FRAUXFB. The name is unclear and says nothing about what the class does, so call sites in menus, lists and tabs are hard to read and the helper is hard to find. The helper should have a descriptive class name, and every caller should use it. Behaviour must not change.

Today every place that builds UI from a prefab calls FRAUXFB.InstantiateAndPrepare. In SongDetailsMenuBase, the chords, fretmap and leaderboard tabs are each created on first show under TabContent.gameObject and then reused. Other callers pass a Transform, a RectTransform or a component such as this or page as the parent. Some give an explicit generic type argument, and some pass the extra false and diContainer or null arguments. The helper is fine. Its class name is the problem, because it hides what the call does. I am renaming the class to InstantiateExtensions and updating each call site to match. I am not adding a forwarding alias: with the old name still around, callers would keep a mix of the unclear and clear names.

Only the qualifier changes, so the arguments, generic parameters and overload choice at each call have to stay exactly as they are. That matters most where the parent is a GameObject in one place and a component in another. The class definition itself needs the rename. Any remaining FRAUXFB references elsewhere in the project probably exist and still need a look. The main check is that the project compiles with no old references left. I also need to confirm that a tab opened twice still reuses its instance and that pooled rows still receive diContainer.